Element defaults across the visualisation code take their colours from short, unreadable entries on the shared global table: apw, apx, aqb, apv and apy. Nobody can tell which colour a default border, fill or gradient uses without looking each one up, and reviewing or changing a default is error-prone. Every place that reads these colours should instead go through clearly named colour constants (white, silver, blue, red, gray) that already sit alongside the other shared constants. The colour each element starts with must not change.

In this file several `__init` methods set their colour defaults from `@__GlobalContext.Visuelembase.E`. The first class sets `bbx` from `E.apw`. Another sets `agp` from `E.aqb` and `qv` from `E.apx`. The gradient class sets `ane` from `E.aqb` and fills `cep.bei` and `cep.bej` from `E.aqb` and `E.apw`, each ANDed with 4294967295L. Three more initialisers take `qv`, `cjl` or `ane` from `E.apx` or `E.apw`. Nothing in these names says which colour is meant. That is the whole problem: the behaviour is fine, but it cannot be read.

The same entries are used in many other files. There are the Cvr and Csf/Csj initialisers, the sorted-chart frame colours, and the `Style.GetColor` fallbacks in the date-time elements. So I want one consistent mapping applied everywhere, not just a fix in this file. From how the entries are used, the mapping is: apw is white, apx silver, aqb blue, apv red and apy gray. `Visuelembase.Constants2` already holds shared values such as `NullObject`. It is the natural home, so every reference becomes `Constants2.ColorWhite`, `ColorArgbSilver`, `ColorArgbBlue`, `ColorArgbRed` or `ColorArgbGray`. The prefixes are inconsistent: white has no "Argb" and the others do. I'll keep the names exactly as they are on `Constants2` rather than invent new ones.

One alternative is to leave `E` in place and add explanatory comments at each use. That keeps the unreadable names and spreads the knowledge across dozens of comments. A second is to give `E`'s fields better names. But `E` seems to be a general table, and the colours sit better with the other named constants. A third is literal ARGB numbers at each call site, which would duplicate values and make a later palette change tedious. Pointing at the named constants avoids all three.

The main risk is a silent colour change. The new constants must hold exactly the values the old `E` entries held, including how negative or full-width values behave under the 32-bit mask. The existing comments note that -1 becomes 4294967295 after masking. That only stays true if the constant's type and value match the old entry, so I need to check each pair. The comment above `bbx` says the default comes from the shared global table and follows changes to it. `Constants2` is also reached through the global context, so the comment probably still holds. Still, I should confirm whether anything writes to these entries at runtime. Elsewhere, the Csj comment "Uses apv for ane" will be stale once apv is gone and needs rewording.

Beyond the files I touch directly, I need to search the whole project for any remaining `Visuelembase.E.apv/apw/apx/apy/aqb` reads. Once none are left, those entries can possibly go, though other code may still read them and that needs a look. The non-colour fields in these initialisers stay as they are: `ceo`, `cjk`, `vi`, `cdm` and the nested `Hm`/`Cek` objects.

For tests, I'd construct one instance of each affected class and assert its colour fields. That covers `bbx`, `agp`, `qv`, `ane`, `cjl`, `cep.bei` and `cep.bej`, plus the sorted-chart frame colours and the `GetColor` fallback arguments. Each should equal the value the old `E` entry produced, compared after the 32-bit mask where one is applied. A separate check should pin each new constant to its expected ARGB number, so a later edit to the palette shows up at once.